Uploading an RSU batch file to FTP leaves its temporary copy in the system temp folder, and nothing ever removes it. Each upload adds one more leftover file that holds the batch content. The temp copy should be gone once the upload attempt ends, whether it succeeded or failed.

In UploadFileToFtp, Path.GetTempFileName creates an empty file, and the BinaryWriter fills it with the batch content. The path goes to Upload on the FTP utility, and the method returns either fullFilePath or string.Empty. The file is never deleted, and the comment already admits this, so every job leaves a file behind. The fix is to wrap the Upload call in try/finally and call File.Delete(tempFile) in the finally block. That also covers a false result and an exception thrown by Upload. Deleting only on success would still leak on failure. The writer's using block has already closed the handle before the delete runs, so the delete should not fail because the file is held open. I also need to update the comment. The ADL config-file generation path has the same leak, and I'm handling it the same way.

For tests, the FTP manager test should put something unique, such as the file name, into the batch content. It should then assert that no tmp*.tmp file in the temp folder contains that text, and the config-file test should make the same check.